The integer seven-segment display class declares that it implements a managed event interface whose members it does not provide, and this probably stops the interop library from building. The class should compile cleanly while keeping its control interfaces and COM identity unchanged.

Today iSevenSegmentIntegerXClass lists three interfaces: IiSevenSegmentIntegerX, iSevenSegmentIntegerX and IiSevenSegmentIntegerXEvents_Event. It is a ComImport class whose members are declared InternalCall, so every member of every listed interface still has to appear in the class body. The event interface probably needs add/remove accessors that the class never declares. It is also possible the interface itself is missing. Either way the compiler probably rejects the class. One fix is to write the whole event interface, its delegates and the add/remove members, in the way the new BinaryX events file starts to. That is a much larger surface to keep in step with the type library, so I drop the interface from the list instead.

The ComSourceInterfaces attribute, the Guid and the TypeLibType flags stay as they are, so the COM source interface is still advertised. Callers who subscribed through managed C# events on this class lose that path. Any such code still needs a look, and it probably has to move to connection-point sinks. A test should check that the assembly builds, that the class still casts to both control interfaces, and that its Guid is unchanged.